This part of the onboarding service has fallen out of step with the rest of the project. It still uses the old checklist states "in review" and "ready", the old "link opened" status and an old localizer field, so it no longer fits the shared model. The note to the client also goes to the wrong people: sole persons filtered by customer, plus client-role users found by hand. Bring this file in line with the current vocabulary. The note should go to the persons linked to the client company and to the company's active contact users, with the existing checklist, status and audit behaviour kept.

Right now the board-needs builder marks an open issue as in review when a proposed role covers it, or when it is the shareholder capital need and capital is known. Otherwise it marks the issue as missing, and a need with no open issue is ready. The separate share-percentage need goes to review once any waiting group proposes a CompanyShare field. The rest of the service now speaks of Known, Waiting and Missing. The new ChecklistAsync builds the legal-form item with ChecklistState.Known, and the document states are described as known, waiting or missing. So I map InReview to Waiting and Ready to Known. Missing stays as it is. The decision logic does not change, only the names of the outcomes.

The step-save path moves Invited and LinkOpened onboardings to InProgress. The status enum now calls the opened state Open, as it also replaces Declined and Abandoned with Cancelled elsewhere. So the guard becomes Invited or Open, and InProgress stays the target. The comment about never undoing a submitted or closed status still holds, because only those two pre-start states move.

The file-assignment and Wwft-grouping code call a localizer field named local. The other partials use L, for example in the name and email validation, so I switch to L. The message text stays unchanged. The error from AssignFileAsync is still passed through the localizer and returned as its Value.

The recipient query is the part with real meaning. Today it takes persons whose CustomerId is the onboarding's customer and who are marked IsSolePerson. It normalizes their emails with PersonService.NormalizeEmail. Then it adds users whose entity type is Customer, whose EntityId matches, whose role is Client, and who are active, verified and not deleted. I want persons linked to the client company through ClientCustomerId, without the sole-person restriction. For the users I want db.ContactUsers(o.CustomerId, Today()), so the definition of a contact user on a given day lives in one place rather than being spelled out here. On top of that I only filter for IsActive and a non-null email. Verification and deletion are no longer checked inline. I still have to confirm that ContactUsers excludes unverified or deleted users, because if it does not, this widens who gets mail. The person emails are now trimmed and lower-cased inline instead of going through PersonService.NormalizeEmail. I need to check that this matches what NormalizeEmail did, or at least what the person data relies on. User emails stay unnormalized, and the later sort-then-Distinct step compares exactly, case included. So a person address and a user address that differ only in case can still both get the note. That is worth knowing, but it does not come from this change.

Other partials are renamed at the same time. The audit argument companyId becomes customerId, aasa becomes portalAccess, and InvitationKind.Onboarding becomes Customer with createdBy as the parameter name. The wizard-steps view component filters on Cancelled. Everything has to build together, so I make these renames in one go rather than aliasing the old names.

Tests should cover several things. A need whose issue is covered by a proposed role comes back as Waiting, an uncovered one comes back as Missing, and a need with no issue comes back as Known. The percentage need comes back as Waiting when a CompanyShare proposal exists. Saving a step on an Open onboarding moves it to InProgress and leaves a submitted one alone. For recipients, a linked person who is not a sole person is included, with the email trimmed and lower-cased. An inactive contact user is left out, and a person from another customer is not included.